The publish tree no longer matches the library model. Destinations now report folders as PublishType.Folder, so the root view model has to recognise folders under that name. The tree should also list folders first and then files, each group by name, rather than mixing them together.

Today `PublishTreeRootVm` builds its children by checking `child.PublishType == PublishType.Directory`. The library model's `PublishType` now has only `File` and `Folder`, so that check has to become `Folder` or folders won't become `FolderPublishVm` nodes. The base view model's constructor probably now takes a second argument, most likely the parent node. The root has no parent, so I pass `null`. I still need to check how the base class handles a null parent, for example in any code that walks up the tree.

The children are added in `SortingName` order, and the current comment says folders and files interleave. I want folders grouped first. I could add a second sort key here, but then ordering would depend on which node happens to sort its children. I'd rather keep the single `OrderBy(x => x.SortingName)` and have `SortingName` itself put folders first. I still need to confirm that this is how the folder and file view models build it. I'll update the comment to describe the new order. A test should pin down three things: a `Folder` publish becomes a folder node, folders come before files, and names are in order within each group.